The host can only press buttons, type text, wait and look, so someone driving the game from standard input cannot play: weapons are used by touching the playfield, and there is no way to put a finger down, slide it or lift it. `look` also lists only the visible texts, so it cannot tell whether an attack landed. The host should accept `tap <x> <y>` and `drag <x1> <y1> <x2> <y2>` in screen coordinates. `look` should also report the boss's HP out of its maximum, and whether it is dead, so a session can be played through and checked from the console.

Today the action dispatch knows `press`, `type`, `wait` and `look`. Anything else prints "unknown action". The game reads fingers through `Input`. The touch handler takes the first touch, ignores `Stationary`, and hands `Began`, `Moved` and the end to the selected weapon after a ray from `Camera.main`. So the host has to feed `Input.SetTouches` frame by frame, the way the new weapon tests do. The tests work in world points. The console player sees a screen, so I take screen coordinates and let the game's own raycast do the rest.

I want one routine for both actions. A tap is a drag that starts and ends at the same point, so `tap` passes its two numbers twice and `drag` passes its four. The routine parses the values with the invariant culture, as `wait` does, and puts the finger down with `Began`, then runs a frame. If the two points differ, it moves the finger in a few interpolated `Moved` frames, counted by a DRAG_STEPS constant. The tests use a single jump, but weapons that follow the finger probably want positions along the way. A tap skips the moves entirely. Last, it sets `Ended` at the end point. I don't run a frame after `Ended` here, because the dispatcher probably runs its FRAMES_AFTER_ACTION frames after every action, and that should deliver the lift. I need to confirm that. The method is called `Touch`, and the Unity struct is written out as `UnityEngine.Touch`, though the tests show that a plain `Touch` inside a method of that name still resolves to the struct.

For `look`, after the texts I ask `BossScript.GetBossObject()`. If it returns a boss, I print its `hp`, its `hpMax` and ", dead" when `isDead` is set. If it returns nothing, I print nothing extra, so screens without a boss stay as they are. The header comment should list the new actions.

A test should pipe a script to the host. It selects a weapon, taps the screen over the boss's head, waits, and checks that the boss HP line in `look` drops below the maximum. A drag between two distinct points should produce one `Began`, then the `Moved` steps, then one `Ended`. A tap should produce no `Moved`.